When a mod's own thread throws an exception that nothing catches, the game stops. The launcher should then report it, naming the mod whose code failed. The console probe mod cannot yet produce that kind of crash, so the reporting cannot be tested. It needs a way to cause one.

ConsoleProbe registers several console commands to exercise the console API (C1). One handler rewrites and cancels lines. Others echo their words, are removed again, pass a line on with Execute, or throw "boom" from the command itself. An exception thrown inside a command runs on the game's side, so it is probably caught and reported as a failed command. It does not cover the case that matters here: an exception on a thread the mod started itself, which no handler catches and which brings the game down. I want a command, console.crash, that starts a plain System.Threading.Thread that throws InvalidOperationException("mod thread broke"), then joins it. Joining keeps the crash tied to the command's run rather than to some later moment.

The test launches with the console mod, runs console.crash, and expects a nonzero exit. It also expects the launcher log to read "UnderRail stopped with an error: InvalidOperationException: mod thread broke (from console's code". Adding a command changes the count that the listing command reports. The existing assertion therefore has to move from "listed: 3" to "listed: 4". The header comment should also mention the new command.